Saving an appointment deposit crashes with a null reference when the selected payment produces no ticket payments. The deposit record should still be saved in that case, just without a local pay history attached, instead of the save failing outright.

Right now the code takes the first selected payment and gets `tp` from `BuildTicketPayments().FirstOrDefault()`. The comment above it already admits `tp` can be null. It then fills in the deposit item: amount, appointment uid, pay method. After that it reads `tp.PayDeviceResult` directly to decide whether to serialize a local pay history. So a payment that builds no ticket payments throws right there, and the item never gets its remaining fields.

The smallest fix is a null-conditional in that check, `tp?.PayDeviceResult != null`. A null `tp` then counts the same as a missing device result, and `localPayHistory` stays unset. I'd rather not bail out early or make up a default `TicketPayment`, because the deposit itself is still valid without device data. The serialization inside the branch only runs once `tp` is known to be non-null, so it is fine as it is. I'll also update the comment so it says the check tolerates null. A test should pin down that a payment returning an empty ticket-payment sequence still yields a deposit item with amount and pay method set and no local pay history. It should also show that a non-null device result is still serialized.